The event detail screen still branches on an event status called Published, but not-yet-started events are now called Upcoming. Registered users viewing such an event should get the Joined state and the leave-only behaviour, and watching should stay disabled.

The state logic first handles its earlier branch, which can end in CannotJoin. It then checks `data.Status == EventStatus.Published`. Inside that branch, a registered user gets `EventDetailState.Joined`, because such events cannot be entered yet and leaving is the only action. The status for not-yet-started events is probably being renamed to `Upcoming` across the project, so this comparison has to follow the new name or it will no longer compile. I'm renaming the condition rather than adding a parallel case, since only one status is meant. I'm also updating the two comments that mention Published, including the one above `WatchButtonEnabled`, so they match the enum.

The watch and start-list conditions stay as they are. Watch needs RegisteredCount above zero and a status of WarmUp or Active, so Upcoming never enables it. Any other references to the old member need a look too. Tests should pin three things: Upcoming plus registered gives Joined, Upcoming never enables watching, and WarmUp with 3 registered does.